The JSON file helpers work as extension methods on plain strings and objects, so every string and object is cluttered with file-reading and serialization members. They should become ordinary static utilities, called explicitly, with modem custom-name loading and saving behaving as before.

The modem controller loads and saves custom names through two helpers. It calls GetStringByStringFromJson on the _devicePath string to read the id-to-name dictionary, and JsonSerializeToFile on the dictionary to write it back. Because both are written as extension calls, they read as if a path string knew how to parse JSON. The helpers are probably being changed to plain static methods on ConvertUtils, which would break these call sites. I am keeping the helpers rather than inlining a serializer here, so the file format and error handling stay the same everywhere they are used.

Each site becomes an explicit ConvertUtils call with the same arguments in the same order: path alone for reading, dictionary then path for writing. The load path keeps its File.Exists guard and its null check. Other callers of these helpers elsewhere in the project will need the same rewrite, and I still need to check them. A test should confirm that a saved name round-trips by Id and that a missing device file leaves CustomName unchanged.